Two problems on the Assessment sheet. First, the update that writes values across the AX column, the BL column and the S1-to-S3 block touches the wrong cells. The address is built from column numbers, so Excel reads it as whole rows, not columns. Second, several row actions do nothing today. These are filling the default severity in C from an S answer, rating the inherent risk in AU from impact and likelihood, and clearing a row's test-of-design and operating-effectiveness inputs with their fills. Users need the right cells updated and these derived values kept in step with their inputs.

The address for the `SetCellsValue` pass is joined from three parts. Each part calls `ColumnIndex.FromLetter(...).ToString()` or `Separator.S1.From.ToString()`, but `FromLetter` and `From` return integers. The joined string is therefore a list of row spans, like "n:n", and not column spans. `ExcelHelper.GetRange` accepts that happily, so the update quietly lands on whole rows. The fix is to give real column letters. AX and BL are fixed, so I write them as literals. The separator block has to come from `ColumnIndex.ToLetter(Separator.S1.From)` through `ColumnIndex.ToLetter(Separator.S3.To)`. That keeps it tied to the `Separator` definitions and avoids hard-coding C and AW. I considered `ColumnIndex.ToString()`, which yields letters for a span, but I only need S1's start and S3's end, so `ToLetter` on the two ends is clearer.

Next is the severity in C. Column A of the row picks which Choice Lists column the answer belongs to: "3" maps to AP, "4" to AN and "5" to AL, the same mapping the colouring uses. I read A as a string. A numeric 3 in the cell probably converts to "3" through `ConvertValue`, but that conversion deserves a check. Any other level leaves the list unset. With a list, I look up the target's value in rows 3 to 100 of that column with `MatchItem`, and its 1-based position becomes the severity. A missing answer probably yields 0, and anything not above zero writes null to C. That way a stale number never survives an answer that changed to something unlisted.

The inherent risk reads AS and AT on the row. It finds their positions in the ProgramData named ranges Impact and Likelihood and passes both indices to `GRCTools.GetInherentRisk`. The result goes straight into AU. The rule that the sixth item means "not rated", and that an unknown value clears AU, should live in `GetInherentRisk`. I still need to confirm it returns null or empty for index 0 and index 6, not a default rating. If it does not, AU would show a rating for an unrated row.

Clearing the test inputs covers the row from one past `Separator.S7.From` up to and including `Separator.S9.From`. The intent is BN:BZ. Both the contents and the interior fill go. I set `ColorIndex` to `xlColorIndexNone` rather than a white fill, so conditional or default formats are not masked. I build the address with `ToLetter` for the same reason as the first fix: a numeric column would again become a row reference. The result column BY sits at S9.From - 1, which is inside this span, so a clear also blanks the result. That looks intended, but it is worth confirming with whoever owns the workflow.

The method names `CalculateRiskColumC`, `CalculateInherentRiskColumP` and `ClearTestDesingActualOE` are spelled oddly, and it is unclear why. I keep them as they are, because the change handlers in this class probably dispatch to them by those names. I still need to check that every caller passes a single-cell `target`, since I use only `target.Row` and `target.Value2`. All three methods go through `ExcelHelper.GetWorkSheet` and `GetRange` callbacks, so the COM objects are released the way the rest of the file does it.

A test should open a sheet and pin down several things. The first pass changes cells in columns AX, BL and C through AW, and leaves untouched the rows whose numbers match those columns. A level "4" answer found in AN writes its position to C, while an unlisted answer or level "2" empties C. Impact and likelihood pairs, including the sixth "not rated" entry, give the expected AU text or a blank. The clear empties exactly BN through BZ on the target row and removes their fills, and leaves BM and CA alone.